Schema element paths sometimes come back stale or fail outright. GetSchemaElementPath returns a cached path for an element even after that element's own path segment has changed. It also breaks when called with a null element but a non-null parent. Equal elements that are different instances are not treated as the stopping parent. Separately, cloning an element together with its ancestors always copies the whole chain up to the root, even when a stopping ancestor name is given. Paths should be accurate, and cloning should stop at the requested ancestor.

GetSchemaElementPath caches its result in MemoryCache.Default for two hours. The key is built from the method prefix plus element?.ElementKey and parent?.ElementKey, and ElementKey is just Id and GetHashCode. When an element's own segment, as reported by GetCurrentElementPath, changes while Id and hash stay the same, the old path keeps coming back. I fold element?.GetCurrentElementPath() into the key so a changed segment misses the cache. I considered evicting entries on mutation instead. That would mean hooking every place that changes an element, so a wider key is simpler and stays local.

The branching has two faults. First, the root case only fires when both element and parent are null. A null element with a non-null parent falls through to the recursive branch, which probably dereferences element. Any null element should resolve to NodeDocumentElementNameTarget. Second, `element == parent` on the interface is a reference comparison. If the two are equal but are separate instances, the climb passes the intended parent. Using element.Equals(parent) respects whatever equality the implementation defines, and a null parent simply yields false.

In the clone routine, the loop shallow-clones each Parent and reattaches the previously cloned element until it runs out of parents. It ignores cloneToParent, so it always copies the whole chain to the root. I add a check that stops once currentPreviousClonedElement.Name equals cloneToParent. Tests should cover these cases: a cached path refreshes after a segment change, a null element with a parent returns the document target, an equal but distinct parent ends the climb, and cloning stops at the named ancestor while still running to the root when no name matches.